The GPSManager class has some clutter that makes it harder to read and debug. The last fallback exception in one of the case helpers reports "Small1Case5 error", which points whoever sees it at the wrong routine. There is also a dead local copy in SwapChars, a needless temporary in NumOfMoves, and log calls written with a longer form than the rest of the code needs. I want the error text to name the routine that actually throws. I want the rest tidied with no change in behaviour.

The most important fix is the message in the final throw at the bottom of the class. That helper falls through every check and throws an Exception saying "Small1Case5 error". That function is probably Small6Case5, going by where it sits among the numbered helpers. A copy-pasted label like this sends anyone reading a stack trace or log to the wrong function. I'll change the text to "Small6Case5 error" so it names where it is thrown. I should check that the enclosing method really is Small6Case5, and that no test or caller matches on the old string.

The rest is cleanup with no change in behaviour. NumOfMoves stores InterpretGPS's result in a local only to return its Length, so it can return that directly. SwapChars makes strCopy and never uses it, because the loop walks str itself, so the copy can go. The four diagnostic logs in the E/W and N/S cases use UnityEngine.Debug.Log in full. Since GPSManager is a MonoBehaviour, plain Debug.Log should resolve to UnityEngine.Debug.

That last point needs a look before I rely on it. If the file imports System.Diagnostics, plain Debug becomes ambiguous and will not compile. The full name may have been written for that reason. I'll check the using directives and keep the full name if there is a clash. A test should pin the new exception message for the fall-through case in Small6Case5. It should also check that NumOfMoves still equals the length of InterpretGPS's output for a few inputs, and that SwapChars still swaps the two characters.